The device pipe injection helpers in the build nodes code take a parameter spelled `pipeDateType`, but it holds the pipe's value type, not a date. This misleads anyone reading how device reads decide whether to convert to the output's type. Related code nearby has the same problem with placeholder names such as `tensor2`, `element2`, `studio`, `test2` and `batchSizeV2`. The wanted outcome is that these names say what the values are, with no change in behaviour, so the code is easier to read and review.

`InjectDeviceReadPipe` and `InjectDeviceWritePipe` each take an `ImValueType` named `pipeDateType`. In the read path, that value is compared with `output.Type`. When the two differ, the helper builds a `device_read_convert_gen_time` call and passes the value, cast to int, as the `ft` argument next to `tt` for the output type. So the parameter is plainly the pipe's data type, and "Date" is a misspelling that suggests something time-related. That is confusing here, because the same call also deals with timestamps and a period. I'll rename it to `pipeDataType` in both signatures and at every use inside the read helper. Callers pass it by position, probably, so they should not need changes, but I'll check for any named-argument use.

I'm doing the same cleanup in nearby files where names are numbered or misleading. In the API output node, `tensor2` becomes `timestampsCopy`. In the compound unit serializer, `element2` becomes `valueElement`. In the project XML, `batchSizeV2` becomes `batchSize`. In the clipboard reader, `studio` becomes `nodes`. In the assert node parser, the collection becomes `tests` and the per-test string becomes `expressionText`. Renaming only local variables and parameters is the least risky choice, because it leaves every public member and XML tag alone.

Nothing about behaviour changes. The comparison, the call arguments, the fallback handling and the order in which elements are added all stay the same. Existing tests on pipe injection and on XML round-tripping should pass unchanged. No new test is needed beyond confirming that the build still compiles and those tests still run green.